Several test classes in the Tests.Program namespace each carry their own private helper for reading the text out of a QR or barcode image, and the copies have drifted apart. One returns null when nothing can be read. The others dereference the ZXing result directly, so an unreadable image fails with a NullReferenceException instead of a clear assertion failure. I want a single shared way for tests to decode label images, with the null-when-unreadable behaviour everywhere. That keeps failures meaningful and means future label tests don't copy the helper yet again.

Right now this test class has its own static Decode(byte[]), and at least two other test classes have their own too. All of them wrap the bytes in a MemoryStream, build a System.Drawing Bitmap, and run a ZXing BarcodeReader over it. In this class the helper checks whether the reader returned a result and returns null if it did not. The other two call Decode(bitmap).Text directly. If ZXing finds nothing, those throw a NullReferenceException from inside the helper, and the assertion that wanted the text never runs.

So the problem isn't that any one test is wrong. Three copies of the same logic disagree on an edge case. A test that compares a decoded link against an expected one should fail with "expected X, got null" rather than a stack trace into a private helper. This class's version already does that, so it is the one to keep.

The test harness class already holds shared helpers that every test reaches through Harness., such as the one that selects a grid row. That makes it the natural home. I'll add a public static Decode there, give it the null-returning body from this class, and fully qualify System.Drawing.Bitmap, System.IO.MemoryStream and ZXing types so it doesn't depend on using directives the harness file may not have. Then every call site becomes Harness.Decode. That includes the ProductLink comparisons, the JSON package payload check, the Package.aspx link check, and the link match that checks yyMMdd plus ten digits. The local copy goes away.

I considered keeping the local helpers and only patching the two throwing ones to check for null. That would fix the symptom but leave three copies to drift again. A base class is another option, but the tests already use Harness as a static utility, so one more static method fits better than adding inheritance. Whether other files still need the Bitmap, MemoryStream or ZXing usings after this is worth a look. In this file ProductLink and the other helpers stay, but any using that only Decode needed may now be unused. That would produce at most a hidden diagnostic, not an error.

Other files have to change the same way. The class with the ProductHaizhu assertions drops its Decode and calls Harness.Decode. The one with the 69BGNITBar report does the same, and so does its CodeOf helper. CodeOf then asserts that the link contains the expected prefix before taking the substring. With the null-returning version, Assert.Contains on a null string fails as an assertion instead of throwing inside the helper. Any test that relies on an exception from an unreadable image would now see null instead. I don't expect any test does that on purpose, but the behaviour does change.

None of this needs a new test of its own. The existing assertions exercise Decode on real generated images, and they should pass unchanged. What they pin down is that Harness.Decode returns exactly the payload ZXing reads, with no trimming or reformatting. They cover plain product links, the JSON blob with "i", "p" and "pn" keys, package links with pipe-separated fields, and raw serial and EAN values like "SN001" and "6901234567892". If I wanted to lock in the null case, a small check that decoding a blank bitmap returns null would do it.